Several impedance display controls lay out their contents in a table layout, and code elsewhere in those controls resizes the table's rows and columns by index. In some environments the table comes up without the expected row and column styles. The indexed sizing then fails, or the layout collapses. One of these controls is a six-column, five-row table with a graph panel on top and labels and pressure values below. Each control should always start with the full set of row and column styles so the layout and the code that adjusts it behave the same everywhere.

Right now the designer code configures tableLayoutPanel1 only through resources.ApplyResources and then places the controls, such as panel1 at (0,0) and label3 and labelPressure3 in column 4 of rows 1 and 2. The row and column styles probably come only from the layout settings stored in the resources. When those settings are not applied, the ColumnStyles and RowStyles collections are empty, or shorter than the placed controls need. Any code that reads or sets a style by index then fails or has no effect. The other changes that go with this one make the WPF 3D graph optional, which suggests the target includes runtimes where designer resources are not fully honoured. That is an inference, not something I have confirmed.

I am adding the styles explicitly in InitializeComponent, right after ApplyResources. For this control that is six columns: Percent 50, four Absolute 80, then Percent 50. It is also five rows: Percent 100, Absolute 28, Absolute 28, Absolute 0 and Absolute 20. I prefer this to guarding every indexed access with count checks. Guards would avoid the exception but still leave the layout wrong. Editing only the resource file would not help either, because the problem is that it is not reliably applied. The row sized to 0 is deliberate: the code probably grows it when needed, so it must exist at its index.

The same treatment is needed in the sibling controls that share this pattern. I still need to check whether ApplyResources fills the collections where it does work, because the new entries must not end up as duplicates that shift the indices. A test should construct the control and confirm that ColumnStyles has six entries and RowStyles has five, with the sizes above at each index. It should also exercise the code that sizes rows and columns by index and confirm it does not throw.